The base authentication provider and the request factory that the QuoteMedia data source builds on now live under new names. Because of that, the data source class no longer compiles. Its unqualified reference to the IO stream type also no longer resolves cleanly in the reorganised project. It should build again and behave exactly as before, with the same decorator chain, the same sign-in check and the same XML download. Other callers such as the settings form are being moved over in the same way.

Today the constructor of DSQuoteMedia creates a QuoteMediaAuthenticationProvider. It wraps that in the password auto-restore decorator, then the shared-SID decorator, and passes the outermost wrapper to a QuoteMediaRequestFactory. The credential check near line 434 builds a separate base provider outside that chain, forces authentication and returns IsSessionValid. Those base types are now called SelmeRenAuthenticationProvider and SelmeRenRequestFactory, so every place that names them has to switch. The decorator, QouteMediaAuthenticationProviderPasswordAutoRestoreDecorator, and QuoteMediaPasswordStorage keep their names, so I leave them alone. The odd spelling of the decorator stays as it is, since renaming it is not part of this work.

I rename the types and do not add aliases or shims. The other callers, for example AuthUser in XtraSetting, get the same direct edit. A shim would leave two names for one type. I still need to confirm that the new provider takes the same constructor argument and still offers the fluent WithAuthenticationUrl, WithUser, WithPassword and ForceAuthenticate methods the credential check chains together. I also need to confirm that the new factory's constructor matches the five arguments passed here. The Using block in the XML download names IO.Stream. The cache class is being changed to spell out System.IO too, which suggests that a bare IO probably now binds to something else in the project. Writing System.IO.Stream removes that ambiguity and does not depend on which imports are in effect.

The behaviour should not change. The order of the decorators, the Content-Type header on the XML request and the stream closing after XDocument.Load all stay the same. A test should build the class and check that the stored authentication provider is still the shared-SID wrapper around the password decorator. It should also check that the credential check still returns the base provider's session validity for good and bad credentials.